The shell that drives the game in tests can frame, click, press keys and list the scene, but it cannot stand in for the physics engine, so nothing in the race scenes can be exercised. I want typed commands for collisions, trigger enter and leave, holding a key or touch button for some frames, and placing a body in a resting pose. I also want commands to start and end contacts and to show state: contact, separate, touch and show. Click should also handle quoted names with spaces, the N-th of several same-named clones, overloaded methods, buttons wired at run time and pointer handlers. The scene listing should show where bars have moved and which sprite an image shows.

Today the shell knows frames, click, key, texts, scene and quit. Start sets up the save folder, registers the scenes and loads the boot scene, and nothing stands in for physics. Raycasts find no ground, and OnCollisionEnter and OnTriggerEnter never fire. That leaves every hazard, boost pad and gravity zone in the race maps untestable. I will put the physics behaviour in a separate place: ground planes found by downward rays, plus collisions, triggers, holds and poses delivered as events. Contacts that persist across frames get their own tracker. Start then wires Physics.RaycastHandler to the ray handler and starts the contact tracker before the boot scene loads.

In the shell, collide, trigger, hold and place go through one small dispatcher. It takes the already-split words, so quoted names with spaces survive, and runs one frame afterwards so the event's effects show up. Hold is the exception because it already runs its own N frames, so it returns early. A bad name probably surfaces as an ArgumentException from the lookup, and I print its message instead of letting it end the session. Contact, separate, touch and show belong to the contact tracker, which writes to the same output.

Click is the harder part. It splits the command at the first space, so "Start Game Button" cannot be named at all. I'll accept a leading quoted name: find the closing quote, split what follows, and glue the quoted text back onto the front of the target. The colon split that separates the place from Class.Method then still works. The start-game cards are clones of one prefab and share a name, so FirstOrDefault always picks the first. A trailing #N on the place selects the N-th match, and without it the first is still chosen.

Overloads are another trap. Matching only on parameter count picks whichever method reflection lists first, so ChangeCar(int) against ChangeCar(string) is a coin toss. I'll order the candidates so a string parameter comes last. Then I take the first whose parameter type the argument converts to, testing by running the existing Argument converter and catching format, cast, argument and overflow exceptions. Pointer handlers take event data that no text can express, so Argument hands them a fresh PointerEventData whatever the text says. Cards wire their Button at run time, so there is no method to call. When no method matches, a public property of that name holding a UnityEvent gets invoked instead, as in click "Name":Button.onClick.

Describe only prints type names, plus an Animator's state. For progress bars I'll print a RectTransform's anchoredPosition when it is off the origin. An Image with a sprite shows the sprite's name. Everything else keeps its current description.

Tests should pin down several things. A quoted click with #N reaches the N-th card and starts that race. A boost pad raises the car's speed while in contact, and the speed decays after separation. A gravity zone flips Physics.gravity and ignores the car for a moment after a change. The overloaded methods should be pinned too, once with an integer argument and once with a string. Hold should run exactly its N frames, with no extra frame after it.